The report-building methods for the A4 label sheets (Etiq_2x1_A4, Etiq_2x2_A4, Etiq_3x8_A4_1082E1, Etiq_4x8_A4, Etiq_5x13_A4) begin with comments like "STEP 3 Create the new report to print label". Steps 1 and 2 are not described anywhere in these methods, so the numbering suggests a sequence that a reader cannot follow and makes them hunt for it. The comments should just say what the line does, in the same style as the other report helpers, with no behaviour change.

Each of these static methods builds one report type. It sets DataSource to the incoming DataTable, or throws "Não existe(m) artigo(s) para a parametração indicada." when the table is null. It then sets parameters such as the logo or the top and left offsets. Above the construction line sits a comment prefixed "STEP 3", sometimes with a double space after it. The number probably comes from a longer printing procedure that is split across several methods. Inside a single method it refers to nothing, so the comment tells a reader less than it seems to.

I will drop the "STEP n" prefix and keep the descriptive wording, which also gets rid of the uneven spacing. I could renumber the steps so they make sense locally, but each method has only a couple of commented actions, so plain descriptions are clearer and will not go stale if the flow moves around. The "// Set parameters" comments already follow this style, so the result stays consistent.

The same prefix appears in sibling helpers: FolhaObraAuto, and Etiq_40x25_R, which also has a "STEP 4 - Fill the report" comment. Those should get the same treatment so the project is uniform. I will keep the existing Portuguese and English text as it is, including the "print do label" wording in FolhaObraAuto, and only strip the prefixes. This is a comment-only edit, so no test can pin it down. The checks are that the project still builds and that the generated reports are unchanged.